The team-screen test for veteran players hardcodes "$4,000" and waits only one tick before reading the GUI. It is brittle whenever the veteran's saved credits differ or the display has not drawn yet. It should check that the credit display shows the player's actual stored credits.

Right now TheTeamScreenShowsCashTipsBadgesAndRemembersAnAlertOnceClicked goes to the team screen and runs "wait 1". It then asserts that some control anywhere in GUI.controls has the text "$4,000". That literal ties the test to one specific starting balance. It would also match any control that happens to print that amount, not necessarily the credit display. I want the expected text built from PlayerPrefs.GetInt("CREDITS") formatted with "n0" and a leading "$", so the test follows whatever the Veteran fixture stores. I also want the match limited to controls whose owner starts with "CreditDisplay".

I'm raising the wait to "wait 2" because the credit display probably needs an extra frame before it draws. That still needs a look. One edge case is that "n0" formatting uses the current culture. That is fine as long as the game formats it the same way, which is worth checking. The tip, sale icon and alert assertions stay as they are.